The Funkbruecke core no longer builds because the mesh forwarding types are defined twice in the same namespace. The forwarding verdict enum and the forwarding situation record exist in two files, and so does the forwarding assessment record, each time with different shapes. Each type should have exactly one definition, so the solution compiles and the mesh relay tests can run against one consistent model.

In `Funkbruecke.Core.Kern`, this file declares `Fb2MeshWeiterleitungsEntscheid` (NichtZustaendig, WeiterleitungBereit, FreigabeErforderlich, Gesperrt, RouteFehlt), a `Fb2MeshWeiterleitungsLage` with defaults (RestHops and MaximaleHops both 4, plus a source string and a nullable `Fb2MeshRoute`), and `Fb2MeshWeiterleitungsBewertung`. Another file in the same namespace declares its own `Fb2MeshWeiterleitungsLage` using `MeshRoute` and no defaults, along with a second `Fb2MeshWeiterleitungsBewertung`. Two partial-free records with the same name cannot coexist, so the build fails.

I'll keep one owner per type. The assessment record stays here. The situation record stays in the other file, where I make `Route` a nullable `MeshRoute?` so that the "no route" case can still be expressed. The enum and the defaulted record leave this file. Because the surviving record has no default values, any call site that relied on RestHops = 4 or on omitted flags now has to pass them explicitly. I still need to check those call sites, and I need to confirm the enum is defined exactly once somewhere else. The summary comment above the removed enum will end up documenting the assessment record, which still fits. Tests should pin relay behaviour: forwarding with one hop fewer, blocking when hops are exhausted or on a loop, duplicate suppression, and ignoring frames addressed to other stations.